The tests build their own translation objects by hand. OptionsJobTests and MetaJobTests each assemble a small LocalisationPrefab with made-up texts, and GapTests sets up bare encyclopedias. Because of this, they check fake strings and not the translations the game actually ships. The start code also never puts the translations into the Splash scene, although the real scene holds them. The wanted outcome is that the start and the tests load the real shipped localisation prefab the way the Splash scene does, so the language behaviour under test is the game's own.

Right now OptionsJobTests has a private MakeTranslations helper. It creates a disabled GameObject tagged LocalisationPrefab, adds a TranslationBase, and gives it two encyclopedias, EN and FR, each with one Login page where Login_6 maps to "Tip EN" or "Tip FR". The French test asserts "Tip FR" both for the current session and for the next launch. MetaJobTests has a similar Translations helper, GapTests builds FR/EN/SP encyclopedias inline, and the rate popup test compares the title against the raw TitleKey. Each of these is its own invented copy of something the Splash scene really supplies. Start/Program.cs also builds the Splash scene without the translations, so in the tests the game's code never meets the real prefab.

My plan is one shared way to get the real object. SplashTests gets a Localisation helper that instantiates Resources.Load("LocalisationPrefab") and names the instance "LocalisationPrefab". BuildSplash calls it, and Program does the same ahead of the UIRoot. I reuse that helper rather than keep a fixture per file. Per-file fixtures are what let the expectations drift away from the shipped data.

In this file, both MakeTranslations and its Encyclopedia helper go away, and so does the now-unused System.Collections.Generic import. The expectations become "FR Login_6", which matches the pattern of the label text already asserted here ("EN Tip_14" / "FR Tip_14"). The test should still pin that choosing French retranslates the live label and saves "FR" in Lang. After EngineLoop.Reset with Lang set to FR, a freshly loaded prefab should return the French text and report FR as Localization.instance.currentLanguage. One point needs a look: the old helper tagged the object LocalisationPrefab by hand. I expect the shipped prefab carries that tag and a keep-across-scenes setup itself, but I should check that the reload after Reset still gives a single working instance.